Parts in this valve lab scene get their link settings and collision boxes only if their object name begins with a fixed Chinese label, such as "水平导向轮" or "转轴顶部". When someone renames an instance, the part silently loses its link behaviour. An unrelated object whose name happens to begin with one of those labels picks up settings it should not have. Which settings a part gets should depend on what kind of part it is, not on what it is called. Renaming a part in the editor must not change how it links or behaves.

Right now the setup code in `_FaMa_S` branches on `labObj.name.StartsWith(...)` in three places, and each place uses the same five labels. The first builds a `Lab3D.LinkToProperty` with `linkType`, `linkNameSW`, `zRevType` and `rangeMin.z`. The second sets up another `lp` with `position` reset to zero and its own `rangeMin.z` values: 0.01f for some parts, 0 for others, -0.01f for the knob. The third calls `Lab3D.AddTCBoxA` with the matching label. Each of these reads the display name of the object. None of them reads its part kind.

That is the cause of the problem. A name is something users and scene authors edit freely, for example by adding suffixes or numbering copies or translating labels. A prefix match on that name is both too strict and too loose. It is too strict because a renamed part no longer matches and gets none of its per-part link settings and no `TCBoxA`. It is too loose because any name that merely starts with a label is treated as that part. `labObj` already carries a `type` field, and that field describes what the part is. Branching on `labObj.type == "..."` ties the behaviour to the kind of part and leaves the name free to change.

I prefer this over making the name match tighter, for example by switching to an exact name comparison. That would still break on every rename. I also keep plain equality rather than `type.StartsWith`. The type is a category value, not free text, so a prefix match on it would only bring back the ambiguity I am trying to remove. I keep the string literals identical to the ones already used for `linkType`, `linkNameSW` and `AddTCBoxA`, so the identifiers stay consistent across each branch.

All three chains have to change together. If only some of them move to `type`, a part could get its first link property's settings but not its second's, or get link properties without a collision box, and that mismatch would be hard to spot. The else-if order stays the same in every chain. With exact equality the order no longer matters for correctness, because no two of the labels can both equal the same type string.

There are edge cases. Equality is exact, so a type with trailing whitespace or a different spelling will match nothing, and the part will just be left unconfigured without an error. I still need to check where `labObj.type` is assigned for these parts: in the scene data, the prefab or a loader. I need to confirm it holds exactly these five strings and is set before this setup code runs. If `type` can be null, the comparison just fails, which falls through the chain quietly. I also have to check whether existing saved scenes set `type` for these parts. If they relied only on names, they will need their type filled in, or they will stop linking. Other scripts that follow the same name-prefix pattern probably deserve a look too, but this change covers only this file.

A test should place a part whose `type` is one of the five labels but whose name is something unrelated. It should confirm that the part gets both `LinkToProperty` entries, with the expected `linkNameSW`, `zRevType` and `rangeMin.z`, and a `TCBoxA`. A second case should give an object a name starting with a label but a different `type`, and confirm that it gets no per-part settings and no `TCBoxA`. A third should check that each of the five types maps to its own values, especially the differing `rangeMin.z` values in the second block.